The main window shows a module for each menu row, but it cannot list that module's records. For Employees and Device Management, the only ways to reopen, delete, batch-update or clear extended info on stored records are through code or the database. The menu rows already say whether a record list, check boxes and function buttons should appear, but the window ignores those settings. I want those rows to show their records beside the module, with check boxes where the row asks for them. Picking a record should open it. Delete should remove the picked record once the user confirms. The function buttons should act on the checked records.

Today MainForm puts the sys_menu rows on the left and the chosen module on the right. When the module is an IActionBase, it shows a toolbar with New, Save, Delete and Cancel. Save calls Action.SaveData(out isNew) and ignores the result. Delete calls Action.DeleteData(false), and the editor clears. Whether the record is actually removed depends on the module, and the tests currently finish the job by calling the BLL directly. The menu row's GridListVisiable, GLCheckBoxVisiable and FunctionBtnVisiable flags are never read. IBatchUpdata and IDeleteEmpExtInfo modules therefore have no button that reaches them.

I'll add a ListView, listRecords, docked left of the module panel. I'll use a plain list rather than a grid because one line per record is enough to pick from. What to list depends on the row, so I'll keep a small table keyed by MenuFlag. EnumSecondMenu.Employees maps to EmployeeBLL.GetAllEmployee and DeviceManagement maps to TerminalBLL.GetAllTerminal. A matching table of deleters maps to DeleteEmployee and DeleteTerminal(..., true). The other obvious route would be to make each module supply its own records, but that means changing the module interfaces. A table in the window touches only this file and can grow row by row.

The list shows only when the row has GridListVisiable, the module is an IActionBase, and the table knows the flag. Otherwise it is emptied and hidden, so a stale list never sits beside the wrong module. CheckBoxes follows GLCheckBoxVisiable. Employee lines start with emp_pin so a user, or a test, can find one by number. Other entities use ToString. Selecting an item calls Action.LoadData with the entity in the item's Tag. A successful Save, meaning SaveData returns non-null, refreshes the list so a new record appears.

Delete needs care. If nothing is picked, or the row has no deleter, I keep the old behaviour and just call DeleteData(false). Otherwise I ask first through XtraMessageBoxHelper.ConfirmYesNo with the MsgBeSureToDelete text, and do nothing unless the answer is Yes. Then I let the module try: if DeleteData(false) returns false, the module has left removal to the window, so the deleter runs. Anything other than ErrorCode.SAVESUCCEED shows a "Delete failed" error. The list is then filled anew. I should check whether either module also confirms inside DeleteData, because the user could then be asked twice.

The function buttons are a Batch update button plus one button per OperateType value, named "btn" + type. They are marked Available only when FunctionBtnVisiable is set and the module implements the matching interface. Each one gathers the Tags of the checked items and does nothing when none are checked. If nothing is selected, it selects the first checked item so the module has a loaded record, which the batch path probably expects. Then it calls BatchUpdate or DeleteEmpExtendInfo with the list. The batch code out-value is not used here.

Tests should drive the window rather than the module. Act clicks a toolbar button by name, Pick selects the line starting with a text, and Check ticks lines by prefix. For employees: save through btnSave and find the record by pin. Reopen it with New then Pick, and check the pin field is disabled. Delete with the FrmConfirm answered Yes, then assert the record is gone, the editor is cleared, and no "7101 " line remains. For terminals the same flow applies, with the picked line being the terminal's name. The batch update test checks two employees and clicks btnBatchUpdate. The old test that only saved through the toolbar is covered by the new save path and can go.